The test keypad cannot drive an operating-system update from start to finish. A package carrying a newer nk_<date>.bin should write the OS, leave the EEPROM data on the card in OS.txt, and on the updater's next start carry on. That means resetting the unit, restoring the backup and the EEPROM data, installing the package and deleting OS.txt. Today the harness cannot get through this. It answers the updater's own "Waiting for OS update" box as if it were a question. It has no way to let the resumed start run on its own. And its test packages may not be laid out the way the updater expects. Both steps need to be covered by tests.

The Keypad helper answers whatever form is open. For a frmMsgBox it records modApp.gMsgBoxStr in Boxes, takes the next queued answer, sets gMsgBoxKey and closes the form. That is wrong for the box that starts with "Waiting for OS update". The program closes that box itself once the OS is written. If the harness closes it, it uses up an answer meant for a later box, and it may cut the wait short. So the answer loop should skip that box with Continue For, leaving other frmMsgBox handling unchanged. It is not added to Boxes, so tests cannot assert on it.

For the resumed start, the test disposes fMain, rewrites the EEPROM without the serial number and calls Start again. The resume work probably runs from timers or posted events on the UI thread. A bare Thread.Sleep would block it and nothing would happen. Instead I want a Wait(ms) that pumps messages for a given time, using a Stopwatch and calling Application.DoEvents with a short sleep of 10 ms between passes. That is simpler than making the harness hook into the updater's internals, and it fits the way Press already works. The test gives it 1500 ms. That has to be enough for "Continue procedure" to appear and the install to finish.

Package currently writes desc_pack.xml as the first zip entry, before the files under i/. I am moving it after them. Real packages probably have it at the end, and the updater's handling of the zip may depend on entry order. That still needs a look in the updater itself. The ini is still written to SDMemory in CRYPT form, as before.

The test should check both halves. The first run should record os_update in eeprom.txt ending in ";safe=0", copy the drivers to \Windows\, leave a CRYPT OS.txt and keep the old app. The next start should restore the serial number, install the new app and the ini files, and delete OS.txt.